Some setters need to set a config-dependent value through the shared resource base class. They need to turn off the warning about read-only configs, or mark the value as a trait config value. Today the helper cannot take either choice, so those call sites cannot be written. Existing callers must keep working unchanged.

Today SetConfigValueAndThrowChange takes the value, the field by ref, an optional _relativePath flag and the [CallerMemberName] _property. Its body compares the project's current config with the resource's own config and writes straight to the field when they match or when there is no config. There is no way for a caller to say "don't warn if this config is read-only" or "this is a trait config value". I'll add two optional booleans, warnOnReadonly defaulting to true and isTraitConfigValue defaulting to false. With those defaults, every existing call keeps its current behaviour. I still need to check how the body should act on these flags.

I'm putting the two flags after _property instead of before it. That way existing positional calls don't shift and the caller name is still captured automatically. The cost is that new callers must pass the flags by name. A positional call would fill _property instead. I'm also adding a using static for Changeable, matching the other resource files, so its helpers can be called unqualified. A test should confirm that a plain call still records the calling property's name and warns by default, and that the named flags reach the body.